The streaming query methods (GetAsyncEnumerable, GetAsContentAsyncEnumerable) each hard-code a default page size of 20 across interfaces, implementations and extension methods. The default should live in one shared place so it stays consistent and can be changed once, without drifting between signatures.

Right now IContentQuery declares GetAsyncEnumerable<TOut> and GetAsContentAsyncEnumerable<TOut> with pageSize = 20 as a literal. The same literal repeats in IContentQueryContainer, the Query and Query<T> classes, ContentQuery<T>, ContentQueryWithJoin, the QueryGetAsyncExtensions methods and the container implementation. Nothing ties them together. Someone could edit one signature and not the others, and then the page size a caller gets would depend on which entry point they used. I want every one of these defaults to point at a single constant, Utilities.Defaults.PageSize. The container code can refer to it as Defaults.PageSize. It has to be a const, because C# default parameter values must be compile-time constants. A static readonly field would not compile, and neither would a config-driven value.

The constant has to keep the value 20 so callers that rely on the default see no change. Default values are baked in at the call site, so compiled consumers only pick up a later change after they recompile. The XML doc comments and inline comments that say "defaulting to 20" still need a look so they stay accurate. A test should call each enumerable entry point without a pageSize and assert that the requested page size equals Defaults.PageSize.